The free-hint test in HostTests fails whenever the OK button on the free-hint panel says something with a capital letter after the first one, for example "Thanks A Lot!". Any reasonable exclamation should pass, so that changing the wording does not break the test.

Right now the test wins an Easy single-player game, captures the screen before dismissing the free-hint panel, and checks that capture for a FreeHintOKLabel whose text matches one uppercase letter, then lowercase letters and spaces, then an exclamation mark. That pattern fails for title-cased or partly capitalised button text, even though it is valid. The aim of the assertion is probably to confirm that a short, human-readable exclamation is on the button, not to enforce sentence case. The button text itself is set elsewhere and still needs a look.

I only need to widen the character class after the first letter to allow uppercase too. The rule that the text starts with a capital, holds only letters and spaces, and ends with "!" stays. I prefer this to pinning one exact string, because the test then keeps working if the wording changes. Nothing outside this assertion has to change. The message text check and the free-hint count check stay the same.